In forum-tab mode, the forum tab row opens with no tab's button marked, even though the first page is showing. The button for the current page should appear selected from the start, as it does after a swipe, so the header matches what is on screen.

At start the snap scroll looks up scroll_rect and calls MoveTo(m_currentPage, true, false). The last argument seems to stop the page from being entered, so nothing marks the matching forum button. Passing true there right away would probably not help either. The forum buttons are made along with the tabs, and a button ignores clicks until it has started. A call in this same Start would reach a button that cannot react yet. So, only when isForumTabs is set, I start a coroutine that waits one frame and then calls MoveTo(m_currentPage, true, true). The first instant MoveTo stays, so the page is placed at once and the marking follows a frame later. I also need to import System.Collections for IEnumerator.

Outside forum-tab mode nothing changes. The forum test should check that right after start the first forum's button (城门公告栏) shows as selected and the second (生活闲聊) does not, before any click or swipe. It should also keep the later swipe check, which expects the fourth forum to be selected.